When a multi-line slip is imported through the day book's import button, every line of that slip is saved with the same JOURNAL_NO. The day book's print counts one amount per journal number, so the second and later lines of an imported slip drop out of it. Imported lines should be numbered one by one, the same way the lines of a slip typed in by hand are.

Today the import reads maxJournalNo, the highest JOURNAL_NO already stored for the row's slip, or 0 if there is none. It re-reads this from the database for every imported row, but rows are only written at the UpdateJournal call afterwards. So every line of a new slip gets maxJournalNo + 1, which is the same number for all of them. A two-line 振替伝票 ends up with both lines numbered alike, and the print counts only one of them. One fix the code suggests is to keep a running counter per slip inside the loop. I'd rather not do that, because typed slips get their numbers from UpdateBtrJournalDataTable, which numbers each line after the period's highest JOURNAL_NO. If I set JOURNAL_NO to 0 and let that routine assign it, imports and typed slips follow one rule.

maxJournalNo is still read, so its comment has to change to say the line's own number now comes from UpdateBtrJournalDataTable. I still need to check that UpdateBtrJournalDataTable really treats 0 as "assign a number" on the import path. The existing round-trip test should also assert JOURNAL_NO: the two lines of the 振替伝票 saved as 1 and 2, and the following single journal as 3.